For non-administrator users, auto-backup files come back with no client path at all (null), while administrators see them under the virtual auto-backup root. Every authority should get the same mapped path, for example "//S/f.txt" shown as "//virtualAutobackupfolder/S/f.txt".

Within the mapping, an outer condition, probably the administrator check, guards a nested comparison of strLoginDataAccountId against strFileDataAccountId. Both nested branches already apply the same Regex.Replace, turning "^//([^/]+)" into "//virtualAutobackupfolder/$1". The outer condition has no else, so when it fails strClientFileIdPath is never set and the method returns null. The existing comment even records this as the non-administrator outcome. Nothing in the nested logic depends on authority, so the null is an accident of structure rather than a rule.

I could hoist one assignment above the whole block, but the nested branches look deliberately separated. I'll keep that shape, add the missing else with the same rewrite, and update the comment to say it applies to every authority.

A path that doesn't start with "//" won't match the regex and passes through unchanged, as it already does in the other branches. Any callers that treat null as "hide this file" still need a look, since they will now receive a path.

Tests should pin down that a non-administrator gets "//virtualAutobackupfolder/S/f.txt" for "//S/f.txt". They should also confirm that administrators, with matching and with differing account ids, keep the same result.